The translator coroutine crashes when the translation service returns a response with no usable result, such as an error payload without trans_result or an empty list. It should log the raw response and still call the callback with an empty string, so callers don't hang.

When the request has no transport error, the coroutine casts the decoded JSON straight to a dictionary, indexes "trans_result", casts it to a list and takes element zero. Any body that is not an object, lacks that key, holds something other than a list, or holds an empty list throws. The exception escapes the coroutine before call is invoked, so the caller never hears back. That is unlike the w.error path, which logs and then probably reports failure too.

I'll decode with as-casts and read the key with TryGetValue, treating a missing key, a wrong type or a zero count as "no result". In that case I log w.text and call back with "", which gives the caller a definite answer. The success path stays the same: it still casts the first entry and reads "dst", so a malformed entry still throws. Tests should cover an error body without trans_result, an empty trans_result list, a non-object body, and a normal response.